In the SensorPal update code, several local variables have names that say nothing (`s`, `a`, `obj`, `retVal`), or names that mislead, such as `sourceFile` for the file that holds the install directory. This makes the update flow hard to read and review. The names should say what each variable holds, and behaviour should not change.

In the firmware copy routine, `sourceFile` names the path to install_dir.txt. But that file isn't the firmware source; the real source is `firmwareLocation`. So the name invites confusion right next to it. The loop variable `s` holds each line read from that file, which is an install directory path. I'll rename them `installDirFile` and `installDir`. The loop itself still keeps the last line read for `firmwareDest`, and I'm not touching that behaviour here. The job is purely naming.

The same problem shows up elsewhere in SensorPal.Update, so I'll fix those too. The software version reader uses `a` for its StreamReader, which becomes `reader`. The FTP JSON fetch uses `retVal` for the raw response text and `obj` for the serializer, which become `json` and `serializer`. Each rename is local to its scope, so the compiler will catch any missed reference. There's no new logic to test. A build plus the existing update-check and firmware-copy runs should confirm that nothing moved.